The tutorial steps that close the card craft window on a click cast the window id twice, through M3WindowType and then into the window manager's own WindowType. The window manager's close call now takes the game's window type directly, so the tutorial should pass that type as is.

Two tutorial steps, DeckEdition and the later one with its own step id, call CloseWindow on Singleton<NorleTia.WinSystem.WinManager>.instance. Both build the argument by casting EWindowType.CollectionCardCraft to M3WindowType and then to NorleTia.WinSystem.WindowType. The other files changing with this one probably make CloseWindow accept M3WindowType, or something M3WindowType converts to. If so, the outer cast is redundant, or no longer compiles. I'm dropping it and keeping the single cast from EWindowType to M3WindowType. The window being closed stays CollectionCardCraft.

I need to check that the new CloseWindow overload really takes M3WindowType, and that no other overload makes the call ambiguous. Other callers elsewhere that still use the double cast need a look too. The nearby comment explains the double cast, so I'll rewrite it to match the single cast. A test should confirm that clicking in either step still closes the CollectionCardCraft window.